Several places in the cable box controller and the Sky API response parsing assign a value to a temporary local only to pass it on or return it on the next line. This adds clutter without adding clarity. I want these spots tidied with no change in behaviour, so the code is easier to read and review.

In the infrared branch, the code parses commandSet.Command into whichChar and uses it only once, as the argument to PrepareInfraredCommand. In the two power-state branches, a Power object goes into ps and is handed straight to FireEvent. One is the unreachable-box case, which reports the box as off. The other flips PowerIsOn when it matches response.activeStandby. In the response parser, a new SkyApiResponse is created up front, overwritten by JsonConvert.DeserializeObject, and then returned. That default instance is never used in any path I can see.

I'll inline each of these. Evaluation order stays the same. int.Parse still runs inside the try, so a bad command still reaches the FormatException handler. PowerIsOn is still assigned before the event object reads it. A "null" body still returns null. I'm not restructuring anything else, because the goal is only readability. Existing tests around malformed infrared commands, power-state events and null or partial JSON should still pass unchanged.